Tests that touch the temp folder can see files left behind by earlier tests. Only the tool test class empties it, and only when it is disposed. Every test should begin with an empty temp folder, as the program has after a real start.

Right now StartMain, on every call after the first, only resets g_MYBasePath and calls Main.F_SetMainDefault(0). The ToolTests class empties g_B2xmlUTLTempFolder in its Dispose, through OnUi, using F_DeleteDirectory and then F_MakeFolder. That cleanup covers only the tests in that one class, and it runs after them, not before. Any other test that leaves files behind hands them to the next test. A run that stops partway also leaves the folder dirty for the test that follows.

I'll move the delete and recreate into the restart branch of StartMain, next to the base path reset. That way every test that goes through StartMain starts clean, much as a real start would leave things. The ToolTests Dispose then needs only to restore PATH, so I'll take its temp cleanup out and drop the summary that described it. On the very first call, the normal startup path is taken instead, and it probably sets up the folder itself, but I still need to check that. A test should write a file into the temp folder, call StartMain again, and confirm the folder exists and is empty.